The wizard's "new UDL" and "edit UDL" actions only work when the UDL properties service is the one concrete class from the PlantProjectSetup import/export code. Any other registered implementation probably fails at the cast. Both actions should work with whatever implementation the service provides.

When the user creates a new UDL file, the code writes an empty file through saveFileDialog and then asks `InvokeUdlProperties.Instance` to open the properties dialog. It does this by casting the instance to the fully qualified `FenroNor.PlantProjectSetup.ImportExport.InvokeUdlProperties` before calling `Fire`, and then calls `TryConnect`. `OnBtnUdlEdit_Click` does the same cast with `_txtUdl.Text`. The cast ties this wizard to one specific class. If `Instance` holds a different implementation, the call probably throws `InvalidCastException` instead of opening the dialog. In the create path, that exception lands in the surrounding catch and `TryConnect` never runs.

Since nothing else changes alongside this, I'm relying on whatever `Instance` already exposes to offer `Fire(string)`. I still need to confirm that `Fire` is declared on the instance's static type. I'll drop the cast in both places rather than add a type check or fallback, because the wizard shouldn't care which class does the work. Arguments and call order stay the same, including passing `_txtUdl.Text` unvalidated. A test should register a non-ImportExport implementation and check that both actions call `Fire` with the expected file name.